The shared helper methods for accurate 2D wall drawing are hard to follow because their local variables have meaningless names such as go, v3, vv3, data1 and df1. Someone reading the room-closing code, the point-adding code or the wall-attachment loop has to trace each variable back to its assignment to learn what it holds. I'd like these locals renamed so each name says what the value is: the point a room closes to, the plan-space point, the second wall's object, and so on. Behaviour must stay exactly the same. This is a readability cleanup only.

The class AccurateDrawShareMathods holds helpers for the 2D accurate-draw mode. get2DDoubleFaceAttachmentGObjByGUID declares a null GameObject, assigns the result of ShareMethods.GetSubGameObjectBySubName to it and returns it. get2DWallPoint walks the direct children of accurateDraw2DParent and returns the first child whose name equals the guid. The room-closing method chooses a Vector3 from biheBtnPos1, biheBtnPos2 or biheBtnPos3 according to the tapped button's name and passes it to CloseRoom. The point-adding method turns a 2D input into an x/z plan point, drops it if it is within 10 units of the last point, and then calls AddPointToRoom. Elsewhere, code fetches the second wall's object to find its "Sprite_B" label, builds a second PromptData for the material hint, and loops over a wall's double-face attachments.

Nothing here is broken. The trouble is naming. go, v3, vv3, data1 and df1 say nothing about their values. vv3 is especially confusing because it sits right next to the parameter v3 and differs only by a doubled letter. The comments around some of these spots already say what the value there means, for example that the 2D y becomes the plan's z, so the names should carry that too.

I will rename each local after its role. go in get2DWallPoint becomes pointGObj. The CloseRoom argument becomes closingPoint. vv3 becomes planPoint. The object found for _wallList[1] becomes secondWallGObj. data1 becomes materialPrompt, since it carries the "drag hard-decoration material in from here" hint. df1 becomes wallAttachments. In get2DDoubleFaceAttachmentGObjByGUID the temporary adds nothing, so I will return the lookup result directly and not rename it.

I considered going further: fixing the misspelled class name, renaming get2DWallPoint, or pulling the three-way button branch into a lookup. I am leaving those alone. The class and method names are used by other code, and those files are not part of this change. Restructuring the branch would also risk changing behaviour, including the current result that an unrecognized button name closes the room to Vector3.zero. The parameter v3 on the point-adding method also stays as it is, because renaming a parameter could matter to callers that use named arguments, and I have not checked them.

I need to make sure no renamed local clashes with another identifier in the same scope, or shadows one that later code relies on. materialPrompt and secondWallGObj sit in the same block as data and sprite_b, so the new names have to stay distinct from those. Every use of each old name has to be updated, including the foreach source and both uses of planPoint in the distance check and the AddPointToRoom call. Since all of these are locals, nothing outside their methods should be affected, but a compile will confirm it.

Tests should show that behaviour is unchanged. Each closing-button name should still pass its matching biheBtnPos to CloseRoom, and an unknown name should still pass the origin. A point closer than 10 units to the last point should still be ignored, while one at or beyond 10 units should reach AddPointToRoom with x and the input's y placed on the x/z plane. get2DWallPoint should still return only a direct child whose name matches exactly, and null when none matches.